The form crashes in two situations. It throws at startup when the axis parameter file does not exist, even though a missing file should just mean no parameters get loaded. It also throws when the jog step box holds text that is not a whole number. Both should be handled gracefully so an operator's slip cannot bring down the machine control screen.

Right now the startup check reads `fi.Length` on a `FileInfo` for `str5BFilePath` together with `bln5BConnect` and `BlnAdmi`. When the file is missing, `Length` throws rather than returning zero. I'll test `fi.Exists` before the length. Short-circuit evaluation then means `Length` is never touched for a missing file, and `Load5BParam` is simply skipped, the same as for a file of 1000 bytes or fewer. Wrapping the check in a try/catch would also work, but it would hide other failures. The existence test says exactly what is meant.

In both move handlers, `lngMove[i]` comes from `Convert.ToInt64(tNud.Text)`. Text with a decimal point, or text still being typed, throws there. The control's `Value` is a decimal that the control keeps valid, so I'll convert that instead. `Convert.ToInt64` on a decimal rounds rather than throwing. Typed text that hasn't been committed is validated when `Value` is read, so it is still picked up. `tNud` is still assigned, and I'll leave it for now. Tests should cover a missing file, a file of 1000 bytes or fewer, and a fractional step such as 2.5 not throwing.